The bag test hard-codes the starting state. It expects a capacity label of "5/40" and a stack of three exp pills. Those numbers only hold when it runs first in a fresh process. As more tests join the network collection, such as a new equipment test that moves a sword out of the bag, or an earlier test that uses a pill, the bag test fails. It should check the bag against the player's actual data and still verify that using a pill removes exactly one.

Right now the bag test asserts the literal "5/40" on the Capacity label and expects "3" in the pill cell's count. After clicking the use button, it waits for the item with guid 3000003 to reach a count of 2 and for the cell text to contain "2". That works only for untouched starting state. Tests in the "network" collection probably share one process and one PlayerDataPool. If another test runs first, it can leave the bag with fewer items (a worn sword no longer counts) or fewer pills, and this test then fails for reasons unrelated to the bag UI.

Resetting server and client state between tests would be heavier and would probably mean changes elsewhere. So I'll make the assertions relative instead. I'll read PlayerDataPool once into a local, build the expected capacity label from BackPack.GetItemCount() followed by "/40", and read the current pill count from GetItemByGuid(3000003) before opening the tip. After the use click, the test should wait for exactly one fewer pill in both the data and the cell label. That still proves the CG_USE_ITEM round trip decrements the stack.

One edge case: if an earlier test had used every pill, the lookup would return null. That doesn't happen with the current tests. Also, Contains on the count text is loose, since "2" would match "12". That's acceptable at these small counts. The comment about three pills should say that the count can be lower.